In the death handling of enemy2Controller, the health orb dropped by a dying spirit is held in a local variable called "ropiece". The name has nothing to do with what the object is, so the drop code is hard to read. Rename the local so it says what it holds, with no change in behaviour.

When a spirit enemy dies, its controller plays the "spiritdeath" sound and sets deathSound. It then instantiates the healthOrb prefab loaded from Resources at the enemy's position, names the new object "orb" and destroys itself. The only problem is the local holding that instance. "ropiece" says nothing about an orb, and where the name came from is unclear. I am renaming it to "orb" so that it matches the prefab and the name string assigned just below. The same kind of cleanup has been done in the other scripts, where names like "un", "ptr_distance", "ai_skin" and "max_scene" hid what the variables meant.

This is a local rename only. The GameObject name "orb" stays exactly as it is, because the comment says other code finds the drop by that name. Changing it would break that lookup. Nothing outside this block refers to the local, so nothing else needs to change. No new test is needed beyond checking that it compiles and that a dying spirit still drops an object named "orb".